When the language settings dialog opens, the preselected language does not always match the language the user saved in the application settings. It should reflect the stored setting, including regional variants, so users see the language they actually chose.

Right now the constructor preselects a language by asking LanguageManager.GetCurrentLanguage() and looking it up with GetDisplayObject on LanguageSettingCollection. If that lookup returns nothing, it falls back to the first entry. The current-language value probably comes from the runtime culture rather than from what the user saved, and an exact-match lookup fails when the stored value carries a region suffix that the list entries lack. Either way, the dialog can open on the wrong language or on the first item.

I'll read ApplicationSettingManager.Instance.Setting.Language and pick the first display object where that string starts with the object's ModelValue. This needs System.Linq for FirstOrDefault. I keep the fallback to the first entry. There are two edge cases. A null Language would throw on StartsWith, so I still need to check whether the setting is always populated. A short code could also prefix-match a longer, unrelated one, so the order of LanguageList matters. Tests should pin down exact matches, regional variants, and the fallback when nothing matches.